During the VIP convoy escort callout, the convoy driver aims one waypoint ahead of the one it is meant to reach. It can cut corners or pass a waypoint without the route moving on. The driver should head to each waypoint in turn so the convoy follows the planned route reliably.

The target lookup returns `destinationPosition` once `currentWaypoint` passes the end of `waypoints`. Before that, it returns `waypoints[Math.Min(currentWaypoint + 1, waypoints.Count - 1)]`, so the driver is sent one point ahead on every index but the last. The advance check only increments `currentWaypoint` when `dist` is within 60 units. That distance is probably measured to the current waypoint, which the driver is not actually aiming at. So the driver can cut past waypoint i far enough away that the index never moves, and it ends up parked at i+1 still targeting i+1. The fix is to return `waypoints[currentWaypoint]` directly. The 60-unit radius already gives an early hand-off, so the look-ahead is not needed to keep the driver from slowing at each point. I also need to confirm how `dist` is computed.

The past-the-end branch stays the same. On the last index the old clamp already targeted the same point, so only earlier indices change. I will reword the comment at the advance check, because it describes the look-ahead pairing. A test should check that the target equals `waypoints[currentWaypoint]` for every index, including the last. It should also check that coming within 60 units moves the next order on to the following waypoint, and that running past the list yields the destination.